The USB firmware update dialog has three problems. Disabling the controls crashes if no firmware entries have been built yet. Removing the entry rows from the list leaves their labels and buttons undisposed, so window resources leak on every refresh. And when a newer file version is found, its version label can stay hidden. The dialog should lock up without crashing, clean up its rows, and always show the newer file version.

When the dialog disables its controls, it turns off buttonClose, loops over guiEntries to disable each updatebutton, then turns off button2_DoUpdate. The clear path sets guiEntries to null, so if disabling happens before any entries exist, or after a clear, the foreach throws a NullReferenceException. I'll wrap the loop in a null check and leave the two standalone buttons as they are. In the clear path, each GuiFirmwareEntry's productLable, deviceVersionLabel, versionStatusLabel, fileVersionLabel, updatebutton and status are removed from listBox.Controls but never disposed. WinForms does not dispose a control just because it is removed from its parent, so each rebuild leaks handles. I'll dispose each one after all six have been removed. I'm not putting this into a general dispose routine, because this is the only place entries are thrown away.

In the "New version" branch, the text and back color of fileVersionLabel are set, but the label is probably hidden by default or by another branch, so the version never appears. Setting Visible to true there fixes that. I still need to check whether other branches hide the label again on refresh. Tests should cover disabling with guiEntries null, repeated refreshes without growing handle counts, and the file version being visible when an update is available.